The OPML load page turns any URL not starting with "http://" into one that does, so a valid "https://" address is mangled into "http://https://...". Users should be able to load OPML from https addresses, and only addresses the application accepts should be fetched.

Right now, when the user types a URL into txtURL instead of picking from the list, the code upper-cases it and checks only for an "http://" prefix. Anything else gets "http://" stuck on the front, including "https://" addresses, which then fail to load. The text goes straight to LandaBex.Opml.OpmlDoc.Load without any check of where it points.

I'll accept either scheme, compared case-insensitively as the existing check already is, and only prepend "http://" when neither prefix is there. Right after that normalization, and before Load is called, I'll run the final text through AddressCheck.IsAllowed. If it is refused I'll throw ArgumentOutOfRangeException naming "txtURL", which the sibling pages use in the same way. The check has to come after the prefix fix so it judges the URL that will actually be fetched. A test should cover mixed-case "HTTPS://" input left untouched, a bare host getting "http://", and a refused address never reaching Load.